When the device's proxy asks for a user name and password, the app shows a proxy authentication dialog at start. It is unclear what happens if the user presses Cancel there, and probably there is no clear way back: the user is not told that the server is out of reach and has no way to try again. Cancel should close the dialog and show the usual "cannot connect to server" message with a Retry button. Retry should bring the proxy authentication dialog back, so the user can still sign in through the proxy.

The host test for the authenticating proxy accepts the licence and then goes straight to the proxy authentication dialog. It types a wrong password, confirms with android:button_1, checks that the proxy refuses it and that the dialog returns with an empty password field, then types the right password and goes on to Ada's sign-up. It never presses android:button_2, so nothing pins down what Cancel does. That is the gap I want to close, in the app and in the test.

For the app, I want Cancel to lead to the state the app already uses when the server cannot be reached: the notification whose tv_NotificationMessage text starts with the CannotConnectToServer resource, with android:button_1 labelled "Retry". The code suggests two other choices. Cancel could behave like a wrong password and simply show the dialog again, but then the user has no way out of a loop. Cancel could also leave the app stuck or close it, and that gives no route back to the proxy. Reusing the cannot-connect path means no new screen. It also means Retry takes the normal connection attempt again, and that attempt meets the proxy's demand and raises the dialog once more. Where exactly the Cancel handler goes in the client still needs a look.

For the test, the script now starts with a tap on android:button_2 and a short wait, then a tap on Retry and a longer wait, and only then the wrong and right passwords as before. This moves the anchors the assertions rely on. The first "> tap android:button_1" is now the Retry tap, not the wrong-password confirmation. So the "no Sign in yet" check has to end at the first "> type ProxyUserTextBox". The refused slice also has to look for the button_1 tap after "> type ProxyPasswordTextBox wrong". If I miss either one, the assertions quietly check the wrong part of the transcript.

The new checks cover the span from the Cancel tap up to the Retry tap. In that span the proxy dialog must not appear, the cannot-connect message must appear, and a Retry button must be present. After the "> wait 4" that follows the Cancel, the dialog must show up again. One edge case is that "Sign in" must still not appear before any credentials are typed, even across the cancel and retry. Without credentials, a retry should not get past the proxy.

The existing checks on refusal stay as they are: the dialog returns after the wrong password, the password box is empty, and proxyuser is in the proxy's refused list. I also update the doc comment so it describes the Cancel and Retry steps. The waits after the password steps stay at 10 seconds, because the HTTP layer picks up changed proxy credentials at most every 10 seconds. The shorter waits around Cancel and Retry involve no credential change, so they do not need that 10-second wait.